The multi-die control should let host code address each die by the number the user sees, starting at 1, instead of a zero-based position, so setup code matches the screen. The sample setup must keep colouring and labelling the same three dies.

Today the sample setup adds the "Krone" and "Pontic" legends. It then uses zero-based indices on bscMultiDie: the die at 0 gets "Krone" and the description "Patinet 1", the die at 2 gets "Krone", and the die at 1 gets "Pontic". The indexer is probably being changed elsewhere to take the die number, with the die seen as a unit with ColorKey, Description and ToolTip. If so, these calls would land one die short. The last die would stay uncoloured, and the first call could fall outside the range.

I renumber each call to 1, 3 and 2 and do not subtract one at the call site. The point is that callers write the visible die number. The legends stay registered before any ColorKey is set, because the comment says a key without a legend at that moment shows yellow. I still need to check what the indexer does with 0 now and how many dies the control creates. A test should pin down that die 1 shows Krone with its description, die 2 shows Pontic, and die 3 shows Krone.